In the expense modal, when a recurring expense's end date is invalid, no error appears after the user tries to save, even though date, payee and category errors do show up. The end-date error should appear together with the others once validation is triggered, so users can see why the save failed.

Today ShowValidation notifies the view only for DateError, PayeeError and CategoryError when it flips. An end-date error exists, or is being added as EndDateError, and it probably depends on ShowValidation the same way the other three do. Because nothing raises PropertyChanged for it when ShowValidation changes, the binding never re-reads it, and the message stays hidden after a failed save. I am adding EndDateError to the existing NotifyPropertyChangedFor list on _showValidation. That keeps all four validation messages on one trigger, so I do not need a separate hand-written change handler.

I still need to check how EndDateError is computed. It is probably gated on ShowValidation, on IsRecurring, and on the end date coming before the start date. If it also depends on the end-date or start-date fields, those properties need their own notifications too, or the message will not clear when the user fixes the date. A test should set up a recurring expense with a bad end date and confirm that EndDateError raises a change notification and becomes non-empty once ShowValidation is set to true.